The editors are cluttered with casts that do nothing. A Bitmap is cast to Image before being set as a PictureBox background, for example. This noise makes the code harder to read and review. Clean it out so the code reads plainly, with behaviour unchanged.

This file has two redundant casts. In timer_Tick, the Bitmap from FingerprintLibrary.GetImage() is cast to Image before it goes into pictureBox1.BackgroundImage. When the order has a fingerprint in memory, m_Order.Fingerprint gets the same cast. Bitmap derives from Image, so the implicit upcast already covers the assignment. The explicit cast produces the same reference. I'm assuming Fingerprint's declared type is Bitmap or Image. I'll confirm that, because if it turns out to be object, dropping the cast won't compile.

The same cleanup applies in other places: the signature editor, the resize helper's Graphics.FromImage, the splash screen resource, the decimal casts on totals, and the `as OrderLine` and `as Department` casts. The rule for each one is the same: remove a cast only when the expression's static type already converts implicitly to the target, so overload resolution and arithmetic don't change. For the decimal totals I'll check that TotalOrder and TotalNetPrice already return decimal. Otherwise Math.Round could bind to a different overload. No new test is needed; the build and the existing behaviour are what pin this down.